The code that used to live under the AppGlobals2 namespace now belongs to the lorreVel project, but clsVerschl still imports AppGlobals2.clsJvErr and reads its hash word through SettingsHolder.AppSettings. The project's other files are being moved over in the same way. Until clsVerschl follows, it will not build against lorreVel, or it will read settings from an indirection the project no longer uses. The four text encryption and decryption routines should read gUnserHashWort from the project's own settings and produce the same results as before.

Right now clsVerschl imports AppGlobals2.clsJvErr so it can use the error helpers unqualified. TextVerschluesseln, TextEntschluesseln, textVerschluesseln2 and textEntschluesseln2 each read their key text from SettingsHolder.AppSettings.gUnserHashWort. That holder seems to be a shared wrapper from when this code lived in a separate AppGlobals2 assembly. Across the project the same pattern is being replaced: DatabaseUpdater, frmMain, DocumentOpener and frmArbeitsmittelpruefung all change their imports to lorreVel and switch SettingsHolder.AppSettings to My.Settings, and DatabaseUpdater and DocumentOpener also switch AppContext.AppInfo to My.Application. This class has to change the same way so the project builds consistently.

The fix is mechanical. I change the import to lorreVel.clsJvErr and read gUnserHashWort from My.Settings in all four routines. I could keep a thin SettingsHolder shim pointing at My.Settings, but the other files drop the holder completely, and keeping it here alone would leave a second path to the same values. I still need to check that the lorreVel settings file defines gUnserHashWort as a String with the same value the holder returned, because every routine depends on it. textVerschluesseln2 takes Left(Key, 8) and textEntschluesseln2 takes Key.Substring(0, 8). If the new setting were shorter than eight characters, the Substring call would throw inside its Try, so the stored value has to carry over unchanged. No other logic in the routines changes.

A test should encrypt a known string with each routine pair and check that decryption returns it. It should also check that text encrypted before the change still decrypts afterwards, which proves the key value did not change. Empty input should still return "" from TextVerschluesseln and TextEntschluesseln.